When an event or an event data on the SID grid has been raised as a comet factor and is then deleted, its factor should go with it. The comet factors page and the root cause analysis page should list only the factors that still belong to something on the grid. The remaining factors should keep their order and their original numbers, so that references people have already made to "factor 2" or "factor 4" stay valid. Deleting an event data must not disturb the factor of the event that owns it. This needs a test that holds it in place.

Comet factors are raised from the SID grid through the comet factor dialog. The selected event or event data is answered with a few ratings, and the factor then shows up on /comet-factors and /root-cause-analysis with a number. What I still need to confirm is what happens when the event or event data behind a factor is deleted through IInvestigationEventUiService.DeleteAsync or IInvestigationEventDataUiService.DeleteAsync, the way its tile deletes it. If the delete path only removes the grid item, the factor probably lingers. CometFactorsViewModel and RootCauseAnalysisViewModel would then list an entry whose Event is gone or stale, or fail to load.

I am pinning this down with a test in the investigation tests, alongside the existing comet factor tests. It drives the same services and dialog a user does: SignInAsync, CreateInvestigationThroughDialogAsync, the state service's SetSelectedEvent and SetSelectedEventData, then AnswerCometFactorDialogAsync. I prefer this to seeding factors directly, because the point is that factors made the real way are cleaned up the real way. The setup raises four factors in order: "Gauge stuck", "Alarm ignored", then the event data "High level reading" under the alarm, then "Valve left open". It deletes the gauge event and the reading event data.

The edge cases I care about are these. The deleted event data hangs under an event that survives, so removing its factor must leave the alarm's factor alone. The deleted event is first in line, so if anything compacts or renumbers the survivors, the expectation of 2 and 4 catches it. Numbers are kept rather than closed up, because they are identities people cite. The check runs against both view models, freshly initialised, since each loads the factors on its own and either could keep an orphan.

The test asserts that each page yields exactly (2, "Alarm ignored") and (4, "Valve left open"), in that order, as Number and Event?.Description. Whatever removes the factor on delete probably lives in the services or the data layer. I still need to look there to see whether it is a cascade or an explicit removal. I also need to check that the event-data delete path is covered, not only the event one.